The screen-layout code in EnergySlider and DrawLine casts both operands when dividing Screen.width and Screen.height, and writes a sprite depth of 16 in hex. This is noisy and hard to read. Simplify these expressions so they read plainly, with layout and anchor results kept identical.

Right now the EnergySlider setup gets layoutWidth by casting both Screen.width and Screen.height to float before dividing and multiplying by 7. It also gives each energy sprite a depth of 0x10. DrawLine sets BottomAnchor.relativeOffset by dividing a screen point by Screen.width and Screen.height cast to float. Only one float operand is needed to force floating-point division. Screen.width is already cast in EnergySlider, and in DrawLine the screen point's x and y are already floats, so the other casts only add clutter. The hex literal hides the fact that the depth is simply 16.

I'm removing only the casts that don't matter. I keep the first cast in EnergySlider, because dropping both would turn the ratio into an integer division. That would truncate 16:9 to 1 and wreck scaleX. Writing 16 in decimal leaves depth unchanged. The behaviour should stay exactly the same: a test on a fixed resolution should get the same layoutWidth, the same scaleX, and the same relativeOffset (for example, 0 for a point at the screen centre) as before.